GetRandomMult(prevMult) can hang forever. This happens when the configured bounds allow only one value and that value equals prevMult, or when there are no bounds and prevMult is 0. The call should always return, giving the only possible value when no different value can be drawn.

Right now GetRandomMult(prevMult) loops: it draws GetRandomMult() and retries while the result equals prevMult. The doc comment already admits the trap. If the bounds allow only one value and it equals prevMult, that value keeps coming back. With no bounds and prevMult of 0, the same repeat happens, so the loop never exits and the caller stalls.

I could cap the retry count, but that still burns iterations and quietly gives back the repeated value anyway. Instead I'll check GetBounds() up front. If it is null, or Item1 >= Item2, only one outcome is possible, so I return a single GetRandomMult() draw without comparing it to prevMult. I'm reading Item1 and Item2 as the low and high bounds, probably inclusive, so equal bounds mean a single value; I should confirm that against GetBounds. The >= also covers inverted bounds. The comment needs updating to match. Tests should cover three cases: null bounds with prevMult 0 returns, equal bounds returns that value, and wider bounds never return prevMult.